In the main menu's achievements list, a locked achievement's title looks exactly like an unlocked one's, so players can't tell at a glance which they have earned. Locked titles should appear greyed out and unlocked ones in full colour, matching how other greyed-out menu items already look.

Right now the achievements row built by Row() is a UIAchievementsItem with a drag handle and two plain labels, "Title" and "Text". Nothing on the title can change its colour intensity, so the title looks the same whether the achievement is locked or not. The video button is getting a UISaturation component so it can grey out when the daily limit is reached. I'll put the same component on the title label's game object so locked rows can be desaturated the same way. This is better than swapping label colours by hand because it reuses the mechanism the video button relies on. I leave the description label alone, since the request is only about the title.

Whether UIAchievementsItem or the saturation component itself drives the value from locked state still needs a look. A test should check that a locked row's title has saturation 0 and that an unlocked one is back at full.